Pet save data can overwrite itself. A pet's chosen mini-game skill is stored under a key made by joining the pet ID and group ID with nothing between them, so pet 1 group 23 and pet 12 group 3 share one entry. The first-level record for a skill has the same problem. A pet's evolve state is stored under that same prefix with only the ID, so evolving pet 12 changes pet 1's group 2 skill. Clearing a pet's food after eating also targets the wrong key. Each value should stay separate, and existing saves should still load.

Every pet skill key in SaveDataManager starts with Key_PetSkillID, and the numbers are joined straight onto it. SetPetSkill and GetPetSkill use Key_PetSkillID + ID + GID. The first-level record uses Key_PetSkillID + ID + SkillID + Key_FirstLevel. GetEvolveState and SetEvolveState use Key_PetSkillID + ID. Because no separator marks where the ID ends, (1, 23) and (12, 3) give the same slot key. Evolve state for ID 12 lands on "Key_PetSkillID12", which is also the slot for pet 1, group 2. Which pets are affected depends only on how the digits happen to line up, so it shows up as sporadic wrong skills or evolve flags.

FoodKeyDelete has a related problem. It deletes Key_PetFoodID + ID + FID, and the food counts are written under that same prefix. Probably the key it should clear is the desired-food entry that SetDesiredFood writes, Key_PetDesiredFoodID + ID + FID. I still need to check that SetDesiredFood really builds its key that way before I point the delete at it.

For the skill keys I'll put an "_" between ID and GID, and between ID and SkillID. The old keys contain only digits between the prefix and any Key_FirstLevel suffix, so no new key can equal an old one. The Key_FirstLevel suffix keeps first-level keys apart from slot keys. For evolve state, adding a separator isn't enough, because the key would still share a namespace with the skill slots. Evolve state gets its own prefix instead, EvolvePetState + ID. I need to confirm that EvolvePetState exists and holds a string that no other key family starts with. I prefer lazy fallback reads over a one-time migration of old keys. A migration would have to guess which old key belongs to which pet, and that is the very ambiguity I'm trying to get rid of. With fallback reads, each getter tries the new key first and uses the old joined key as its default.

Existing saves are the main edge case. Values already written under a joined key that collided still can't be told apart. A fallback read of an old slot key, or of the old evolve key, can still return whichever value was written there last. From now on, new writes don't collide. SetPetSkill only writes the first level when GetSkillFirstLevel returns 0. Since that getter also falls back, a first level saved before the change still stops an overwrite. Writes go only to the new keys, so a value saved once takes over from the old key after that.

Anything that reads these PlayerPrefs keys by literal name also has to change. The pet test that expects "Key_PetSkillID11" after choosing the first skill should now expect "Key_PetSkillID1_1". It's worth searching the rest of the project for other places that build these keys by hand.

A test should pin down the exact collision case. Start a session, call SetEvolveState(12, 1), then check that GetPetSkill(1, 2) still returns 0 and that GetEvolveState(12) returns 1. The updated skill-selection test then fixes the new key layout. A test that seeds an old joined key and reads it back would also cover the fallback path.